The item detail class keeps its own copy of every lookup label (type, status, priority, platform, project, category, milestone, assignee, resolver, reporter) that the listed-item class already carries, so the two drift apart. The detail item should be the listed item plus comments, attachments and time log. The detail page's HTML-encoded label bindings, such as TypeHtml and AssigneeHtml, must keep working, and list views should get the same encoded labels.

The expanded item class, probably MantisItemExpanded, already holds the label fields and plain getters and setters for Type, Status, Priority, Platform, Project, Category, Milestone, Assignee, Resolver and Reporter. MantisItemFullDetail derives straight from MantisItemBase and declares the same fields again, along with the Html variants that its page binds to. I am removing that duplicate and making MantisItemFullDetail derive from the expanded class. For that to work, the encoded getters have to move to the base class. Otherwise the detail page loses TypeHtml, StatusHtml, PriorityHtml, PlatformHtml, ProjectHtml, CategoryHtml and AssigneeHtml. I need to check that MilestoneHtml also ends up on the expanded class. Resolver and Reporter had no encoded form before, so they get none now.

Each new getter only wraps HttpUtility.HtmlEncode around its backing field. I am keeping computed read-only properties rather than storing encoded copies, so a setter can never leave a stale encoded value. The fields start as empty strings, so the normal case encodes an empty string. TimeEstimateUnitLabel and its Html form stay on the detail class, since only that page uses them. Both classes are [Serializable], so I still need to check that the base class is marked the same way. A test should set labels containing characters like < and & and check the encoded output through both classes. It should also check that a value set via the detail class reads back through the inherited property.